The hero's local input direction must be flattened onto the ground plane and brought to unit length before it is scaled. Full stick with a scalar of 2 should give a local vector of exactly length 2. Today this depends on an in-place normalize of a struct field that is easy to lose, so it should be made reliable.

Right now I build a flattened Vector3 from the x and z of the inverse-transformed camera input and assign it to m_transformedInputDirection. Then I call Normalize() on that field as a separate statement. That works only if the call really changes the stored struct. If the field ever becomes a property, or the Vector3 implementation under the test host treats Normalize differently, the scaling step gets an unnormalized vector. The comment's promise then quietly breaks. Taking .normalized on the flattened vector as it is built puts flattening and normalizing in one expression, with nothing left to mutate.

Zero input, and input whose flattened x and z are zero, should still come out as the zero vector before scaling. I expect .normalized to give zero there, as Normalize() did, but I want a test to confirm it. The scaling line itself stays as it is. The test should pin down two things: full stick in any direction gives a local vector of length m_inputDirectionScalar, and no input gives zero.